The Messaging email-type contracts have two problems. The "ForConnect" listing is bound to an auth provider name that no longer matches the Connect credentials provider. The key-existence check sits at the generic "/Messaging/Exists/{Key}" path, which other Messaging types such as email statuses also use. Each check needs its own route and the correct provider.

Today GetEmailTypesForConnect carries [Authenticate("DalrafenConnectAuthProvider")]. The Connect provider is moving to the name DalrafenConnectCredentialsAuthProvider across the other modules' ForConnect contracts, so this attribute has to match or it will point at the old name. CheckEmailTypeExistsByKey is routed to "/Messaging/Exists/{Key}" with POST. CheckEmailStatusExistsByKey in the same namespace uses that exact path, so the route table holds two DTOs on one path and verb, and which one answers is ambiguous.

The fix is to scope the route under the resource, as "/Messaging/EmailType/Exists/{Key}". The sibling routes already nest under "/Messaging/EmailType/{Key}/...", so this follows the existing convention. Adding a query discriminator would break that pattern. The new path must not clash with "/Messaging/EmailType/{Key}/Key" or the ID routes. It probably doesn't, but that still needs a check. Clients calling the old path need updating. A test should resolve each Exists route to its own DTO and confirm that ForConnect requires the renamed provider.